File access breaks outside Windows. Asset and config paths throughout the framework are written with backslashes. On platforms whose directory separator is '/', opening, checking, sizing and writing such files fails, and so does reading the assembly list. The framework should accept these backslash-style paths and resolve them correctly on every platform it runs on.

Today `ReadFile`, `WriteFile`, `Exists` and `GetFileSize` in the file service pass the caller's string straight to `File.OpenRead`, `File.Open`, `File.Exists` and `FileInfo`. Our paths use '\' as the separator. On a system where the separator is '/', a backslash is just an ordinary character in a file name, so lookups miss and writes create oddly named files in the wrong directory. Rewriting every path literal across the project would be fragile. Instead I'll convert at the point of I/O with a public static helper, `PlatformPath`, that replaces '\' with `Path.DirectorySeparatorChar`. On Windows that replacement changes nothing. Making it public and static lets code outside the service use it, and the assembly-list loader that builds its own `StreamReader` needs exactly that.

`ReadAsBytes` and the other members in between probably go through `ReadFile`, but I still need to check that they do. I also need to look for other direct `File`/`StreamReader` calls elsewhere. Tests should check that a backslash path maps to the native separator and that an already-native path comes back unchanged. They should also cover `Exists` and `GetFileSize` with a nested backslash path.